Several database query methods open a data reader and never close it. They cover PoSync servers, stats, counts, pending transactions, message XML and MIME lookups, ReceivedFrom lookups and the next transaction number. Each reader stays alive until the garbage collector finalizes it, which keeps the statement open on the shared SQLite connection. That can block later commands, hold locks on the database file, or stop the file from being closed cleanly, and it is more visible now that the library is being made to run off Windows. Every reader in these methods should be released as soon as its method finishes with it.

Each query method here builds an SQLiteCommand against the shared objSQLconnection and calls ExecuteReader. It then reads one row with Read, loops with while (reader.Read()), or checks HasRows. The SQLiteDataReader is assigned to a plain local and never disposed or closed. Some of these calls run inside lock (objPoSyncDbLock), some inside try blocks, and the one that reads NextTransactionNumber from PoSync sits at method level.

The cause is simple. An undisposed reader keeps its prepared statement active until finalization. On one long-lived connection that can trip up the next command, keep read locks on the file, and make closing or replacing the database unreliable. The same pattern appears in the sibling database class, where the Mps count and the RMSMaster and RadioNetworkParams queries have the same issue. I'm fixing both together, along with the connection string's path separators there, so the fix is consistent rather than piecemeal.

I'll use a C# 8 using declaration on each reader instead of wrapping every body in a using block or calling Close by hand. It is a one-word change per site and keeps the existing indentation and early-return structure intact. The reader is disposed whenever control leaves its scope, including on return or exception. An explicit Close would be missed on the exception paths that the surrounding try/catch blocks already expect. The cost is that the project must compile at C# 8 or later, so I need to check its language version. The commands themselves are also not disposed. I'm leaving that alone to keep the change narrow, though it is worth a later pass.

A using declaration disposes at the end of the enclosing block, not right after the last Read. Where the reader is declared inside a try or a lock, it is released before the lock exits, which is what I want. In the NextTransactionNumber method the reader lives to the end of the method. If that method issues an UPDATE on the same connection after reading, the reader is still open at that point. I need to look at the rest of that method and, if so, narrow the scope with a block. Methods that return from inside the read loop are fine, because disposal still runs.

A test should call each of these methods many times in a row, interleaved with inserts or updates on the same connection, and confirm that nothing fails with a busy or open-reader error. It should also close the connection and delete or reopen the database file afterwards, to show that no statement is left holding it.